When the page appears for a real system, tracker events are requested but nothing is done with the answer. The connected system's event list therefore never shows them. The page should fill that list with the tracker events it gets back, so users can see recent activity.

Today OnAppearing calls base.OnAppearing and then does some early checks. For a real system it then calls pc.GetTrackerEventAsync(skey) and drops the returned task. The doc comment even says the result is not awaited. So the request goes out, but its outcome never reaches am.ConnectedAlarmSystem.Events, and any failure is lost. The fix is to make OnAppearing async void and await the call. Async void is acceptable here because it is a lifecycle override and cannot return a Task.

I only touch the events if the result state is Succes. I also check that ConnectedAlarmSystem is still non-null after the await, because the user may disconnect while the request is in flight. I clear Events and then add one AlarmSystemEvent per tracker event, built from its Date and Text. Clearing first means the list does not fill up with duplicates each time the page appears. A failed call leaves the existing events in place rather than emptying them. Events is probably an observable collection bound to the UI, so this needs to run on the UI thread. After the await it should, but that is worth a look. A test should show events appearing on the page, and should show that returning to the page replaces the list instead of appending to it.